Only linear ventilation equipment such as ducts carries a placement today. Other equipment, for example a system enter, has no stored position or orientation, so it cannot be drawn in an opened view where it sits. Every piece of ventilation equipment should carry its placement so views can draw it.

Right now `ILinearVentilationEquipment` declares `Transformation`, described as the start connection point's placement turned to face along the element. It is a hidden, lock-default family property. Nothing else in the ventilation family set has one. A system enter placed in the model therefore has no stored placement, and the view representation has nothing to put its sphere at. I move the property up to the shared equipment contract, probably `IVentilationEquipmentForCalculations`, so every family inherits it, rather than copying it onto each equipment interface. The doc comment needs a more general wording than "along the element". The family-property registration name and category should be checked so stored data for existing ducts still resolves.

Every test fake that implements these interfaces now needs a `Transformation`. That means the shared `Facade` records and `Part` classes, and the fixtures fake. The duplicate on `Duct` goes away. A test should place a system enter with a set `Transformation` in a product and open its view on the host. It should then assert that exactly one green Shell primitive is drawn.